The JSON object type and the JSON string value type each show up under a second, unclear alias (z6AZ and z7AZ) that is declared once as a global using. That hides which type a field, parameter or cast really has. Callers should use the real names, JSONObject and JsonStringValue, everywhere, and the aliases should be gone.

Right now z4mZ declares its input-value fields xZWbQ and x1WbQ as z6AZ. The CSS-loading code casts root nodes of type 1, and array entries of type 1, to z6AZ before passing them to z8mZ.MakeFromJSON. z6AZ is only a global using alias for JSONObject, declared at the top of the JSON object's file. z7AZ is the matching alias for JsonStringValue. Anyone reading these call sites has to look up the alias to learn the real type. I want to delete both global using lines and spell out the real names. Keeping the aliases and adding comments would leave the indirection in place.

Deleting the global using lines breaks every remaining use across the project. So every file has to switch together: the partial z4mZ property wrappers, z8mZ's MakeFromJSON and AddState, GenerateReportDocument, OZCBaseComponent.XuYq, the ConvertString callers, and the JsonStringValue constructions in TextRunCollector. Further uses probably remain in files I still need to check. Behaviour should not change, because each alias points to the same type. The build finishing with no unresolved z6AZ or z7AZ names is the real test. An existing CSS-parsing test should still pass unchanged.